The loops in UpdateMiniature and in the miniature-selection method walk FlwMiniatures.Controls as plain Control and cast every item to MediaMiniature at each use. The repeated casts are noisy and hide what the loops really do. I want them to read cleanly, with behaviour unchanged.

Both loops iterate FlwMiniatures.Controls typed as Control, then cast to MediaMiniature wherever a member is needed. In UpdateMiniature that happens twice, once to read CurrentSrcMedia and once to call UpdateMiniature. In the selection loop it happens once to call SelectMiniature. The comment already says every control in the panel is expected to be a MediaMiniature, so the casts add nothing but clutter. I considered a pattern-matching test or OfType<MediaMiniature>() to skip other controls, but that would quietly change behaviour. Today a foreign control throws InvalidCastException.

Declaring the foreach variable as MediaMiniature keeps that: C# still casts each element and throws on a mismatch, so the comment stays accurate. The comparison miniature == mediaMiniature stays a reference comparison, probably, unless MediaMiniature overloads ==. That is worth a quick look. Nothing outside these two methods needs changing. Existing tests, if any, should still show that only the matching miniature updates and that exactly one ends up selected.